The airborne launch-speed block uses cryptic locals (lv, lhs, s) that make the velocity math hard to follow and review. Give them descriptive names so the heading-preserving horizontal speed floor reads clearly. Airborne movement must behave exactly as it does now.

While the motor is not grounded and launchSpeed is above 0.01, this block reads characterMotor.velocity. It then computes the horizontal speed from x and z. If that speed is below launchSpeed, it raises it to launchSpeed. When the horizontal speed is above 0.01, it scales x and z by the same factor so the heading is kept. Otherwise it falls back to dir times launchSpeed. The y component is never touched. The logic is sound, but names like lv, lhs and s force the reader to decode each line. I'm renaming them to velocity, horizontalSpeed and scale. Behavior stays identical, and the existing comment now lines up with the names.

This is a pure rename. The thresholds, the comparisons and the assignment back to characterMotor.velocity stay exactly as they are. I'm doing a similar small cleanup elsewhere: in EnemyUnderfoot, the throwaway radius local goes away and its value is passed inline. A test should pin down three cases. A slow airborne velocity gets scaled up to launchSpeed with its direction preserved. A near-zero velocity takes dir. Vertical velocity is left as it was.